The timer-based service manager still relies on the Genuine Channels library to hand scheduled work to a background thread. We want that dependency gone so the project builds and runs without Belikov.GenuineChannels. Scheduled services should still be queued off the timer thread as they are today.

Today, when the timer fires and no run is in progress, the manager sets ProcessIsInProgress to True and calls GenuineThreadPool.QueueUserWorkItem(AddressOf Me.Process, Nothing, True). It then logs that the service was scheduled. That call is the only reason this file imports Belikov.GenuineChannels and its Utilities namespace. The wider effort is removing that library from the project, so this file has to stop referencing it.

The simplest replacement is System.Threading.ThreadPool.QueueUserWorkItem with the same callback and a Nothing state. The third argument, True, has no counterpart there and is dropped. I should check that Process matches the WaitCallback signature of one Object parameter, which it probably already does. I'm not sure what the True flag controlled in GenuineThreadPool. It may have forced a dedicated thread for long-running work, so long services could now tie up a pool thread. A test should confirm that Process runs on a background thread and that the scheduling debug message is still logged.